The test that checks resource-string placeholders misses references that are wrapped across lines. A call site such as `LRF.Translation.` followed by a line break and then `Key` is not seen as a resource reference. This happens in format arguments, in local-variable assignments, and in front of `.Replace("%…")` calls. Those strings go unchecked, so a placeholder mismatch can slip through just because the formatter broke a long line. The test should treat a reference with whitespace or line breaks around its dots the same as the single-line form, and check it the same way.

The test scans source text for resource references in three places. It looks at format-call arguments split on top-level `+`, at local variables assigned from a resource, and at the receiver in front of a `.Replace("...")` call. Each place expects the reference as one unbroken token of word characters and dots. `WholeReference` and the `isResource` lambda test that token, and `isResource` requires `^\w+\.\w+$` in the alias form. The assignment regex captures `[\w.]+`, so `x = LRF.Translation.\n    Key;` does not match at all. The Replace walk-back stops at the first whitespace character, so it sees only `Key` or `.Key`. A format term keeps its inner newline after `Trim()`, so neither the regex nor `assignmentsTo` recognises it. Wrapped references are therefore silently skipped rather than reported.

The cleanest fix is to normalise rather than widen every pattern. I will add a small `joined` function that collapses `\s*\.\s*` to a single dot and apply it wherever a reference string is tested or resolved. That covers the format term text, the value captured by an assignment before `isResource` sees it, the reference handed to `expand` and then `Resolve`, and the Replace receiver. I could make `WholeReference` and the alias check whitespace-tolerant, but those same patterns are probably used elsewhere. Keeping them strict and joining the input first leaves their meaning unchanged.

Two places still need more than a join. The assignment regex has to capture a dotted chain that spans lines, so it becomes `(?:\w+\s*\.\s*)*\w+`. Without that the match fails before `joined` ever runs. The Replace walk-back has to step over whitespace as well, or it never reaches the part before the line break. That creates an edge case. Scanning back through whitespace can swallow preceding words, such as `return LRF.Translation.Key` or `var s = foo` on an earlier line. After joining, I trim and take the last whitespace-separated token. Because dots with surrounding spaces are already collapsed, that token is the full reference. A keyword or identifier on the previous line separated only by a newline is dropped. `joined(reference)` before `expand` is harmless when the reference is already joined, since a second join changes nothing.

Some things stay untouched. The placeholder extraction on `original` uses the raw offsets from `SplitTop`, so joining the text for classification does not disturb positions. The Replace token still comes from `original` at the group index. One remaining concern is that `joined` also collapses dots inside string literals. The literal check only looks at the leading quote, and literal placeholders are read from `original`, so that should be fine. It is still worth a second look.

Tests should pin down each case with a line break after a dot, and also before a dot (`LRF.Translation\n.Key`). I need one case in a format argument, one in an assignment later used as a format argument, and one before `.Replace("%0"` or `.Replace("{0}"`. Each should be detected with the same result as its single-line equivalent. I also want a Replace receiver preceded by `return` or an assignment on the same line, to confirm the last-token choice still resolves correctly.